GetWebConfigDesc in C_WEBCONFIG_Service names C_WEBCONFIG through the global namespace. That form does not reliably match the entity type the service is built on, ServiceBase<C_WEBCONFIG>. The method should use that same entity type, so callers and the base query agree and the code compiles cleanly.

Right now GetWebConfigDesc takes its filter as an expression over global::C_WEBCONFIG and stores the GetOne result in a variable of that type. The class derives from ServiceBase<C_WEBCONFIG>, where the unqualified name resolves from inside the BrateRex.Qx.Public.Config namespace. If the entity type lives in a namespace rather than the global one, or another file moves it there, the global-qualified name points at a different type or at nothing. GetOne would then not accept the predicate. Dropping the global:: qualifier in both places lets the method use the same C_WEBCONFIG the base class is built on. Hard-coding a full namespace path would work too, but it would repeat what the class declaration already resolves.

The behaviour stays as it is: a missing match still returns an empty string rather than null, and a hit returns SW_DESCRIPTION. Other files probably change alongside this, and any caller that builds predicates typed against global::C_WEBCONFIG still needs a look. A test should check both a matching filter returning the description and a non-matching one returning the empty string.